The polygon clipping library's public surface now uses readable names: AddPaths, PolyTreeToPaths, SimplifyPolygons, the GetFirst/GetNext/GetContour node walk, and short enum values such as PolyType.Subject, ClipOperation.Difference and ClipFillType.EvenOdd. The list comparison extension helpers still call the old opaque method names and prefixed enum values, and their edge bounding box code uses a generic bounds type. The file should build against the updated library while keeping every helper's behaviour the same. That keeps the slicing code that depends on these helpers working and makes the file readable.

These extension helpers wrap the shared polygon clipper. UnionPolygonsInto creates a PolygonClipper(0) and adds the subject paths through an opaquely named method with PolyType.ptSubject. It then runs ClipKind.ClipOperation.ctDifference with ClipFillType.pftEvenOdd into a PolyTree. ToPaths and Simplify are thin calls into opaquely named static methods on PolygonClipper. The grouping helpers and EnumeratePolyNodes walk a PolyTree with a first/next pair of unclear names and read each node's contour through a third. The intersection test builds an array of per-edge bounding boxes as EdgeBounds<long, long, long, long>.

The clipper's API has been moved to readable names, and the other call sites are being switched over: the slicing code now uses AddPaths, Execute, ClipOperation.Union and ClipFillType.NonZero, and PolygonOperations.PolygonExtensions wraps PolygonClipper directly. This file still names the old members and the old prefixed enum values, so it stops compiling. The cause is a naming change, not a logic change. I want every helper to call the same underlying operation as before under its new name.

The mapping is mechanical. The add method becomes AddPaths and ptSubject becomes Subject. ctDifference becomes Difference, and pftEvenOdd becomes EvenOdd in both UnionPolygonsInto and Simplify. The tree-to-paths method becomes PolyTreeToPaths and the simplify method becomes SimplifyPolygons. For nodes, the first/next pair becomes GetFirst/GetNext and the contour accessor becomes GetContour. Some members have no readable name yet: the execute overload that takes a PolyTree, the node predicate that picks holes, and the parent accessor. I keep those exactly as they are instead of guessing a name, and I import Geometry2, which the renamed members probably need. UnionPolygonsInto passes a difference operation with only subject paths added. I only carry that operation over under its new name; whether it matches what the method name promises still needs its own look.

For the bounds array I drop the generic EdgeBounds type and build an anonymous object with MinX, MaxX, MinY and MaxY. It uses the same Math.Min/Math.Max over each point and its successor, with the (i + 1) % a.Count wraparound, so the closing edge from the last point back to the first is still covered. I could find a replacement named type in the reworked library, but an anonymous type keeps the array local to this method and removes the dependency on a four-parameter generic. I still need to check that the loop below reads the boxes through exactly these four property names. If it used other member names, it would no longer compile or would compare the wrong coordinates.

The orientation fix-ups in the second grouping routine must keep their direction. Holes whose PolygonClipper.Orientation is true get reversed, and outers whose orientation is false get reversed. Only the accessor that returns the contour changes. The dictionary keyed by contour list reference also depends on GetContour returning the same list instance on each call, as the old accessor did. Otherwise the hole lookup through the parent would miss its key, so that needs confirming in the library. The other files still using prefixed values or removed usings need the same sweep, and some of that is already underway.

Tests should pin down behaviour across the rename. ToPaths of a known tree should give the same paths as before. Simplify on a self-intersecting polygon should give the EvenOdd result. The grouping helpers on a polygon with a hole should return one group with the outer first and correct windings after the fix-ups. The edge intersection check should catch a crossing on the closing edge and reject pairs whose boxes are far apart.